The argument parser in Program spells out the full namespace at each of its three "unknown argument %s" error sites, as in Microsoft.FSharp.Core.PrintfModule, Microsoft.FSharp.Core.PrintfFormat and Microsoft.FSharp.Core.Unit. These lines are long and hard to read. The same kind of clutter appears elsewhere, for example in MainForm's FailInit guards. I want these sites to use the short type names so the parser is easier to scan. Behaviour must not change: the same message text, the same error result and the same control flow.

The parser walks the argument list and returns FSharpResult<StartOptions, string>.NewError in three places. Two are the branches that expect a value after the flag (a path and a URL) and find that args.TailOrNull.TailOrNull is null. The third is the fallthrough for an unrecognised head. Each builds its message by calling PrintfModule.PrintFormatToStringThen with a new PrintfFormat over the "unknown argument %s" format, then invoking it with head. All three spell out the Microsoft.FSharp.Core prefix on the module, on the format type and on Unit. Nothing is wrong with the logic. The issue is only readability.

I plan to shorten the names in place and leave the call shape exactly as it is. I could also pull the repeated expression into one helper. That would be a bigger change than a name cleanup, though, so I'll keep this purely cosmetic. The short names depend on Microsoft.FSharp.Core being in scope. I still need to check the file's using directives and add one if it is missing. The main risk is Unit. If another Unit type is visible, or System.Runtime or another namespace brings in a clashing PrintfFormat or PrintfModule, the short name could bind to the wrong type or become ambiguous. I'll check that the file still compiles and that Unit resolves to the F# core type. MainForm gets the same treatment for its LanguagePrimitives.IntrinsicFunctions.FailInit calls in OnLoad, ProcessCmdKey and Dispose, so that file needs the same check on its usings.

For tests, I'd pin the exact error strings. A trailing flag with no value, and a stray unknown token, should each still produce "unknown argument " followed by that head token.